In the weapon-versus-enemy hit routine, two local names say something other than what the values hold. `half_tile_size` is set to the full `map.tile_size`, so anyone tuning the weapon box stretch is likely to halve it by mistake. `isBossKilled` has nothing to do with bosses. It records whether the weapon touched something that is not `ENTITY_TYPE_OBJECT`, and it decides whether `UpdateThrownEnemyOnImpact` runs. Please give these values names that describe what they do, consistent with the sibling weapon-hit code. The comments that mention them should read correctly too. Gameplay must not change.

Right now the loop goes over every slot. For each slot that passes `isWeaponOfSarah`, it grows the weapon's collision box downward by `half_tile_size` and scans all enemies. After the scan it shrinks the box by the same amount. Inside the hit branch, `isBossKilled` is assigned `e.type != ENTITY_TYPE_OBJECT`. After the weapon branch, a true value triggers `UpdateThrownEnemyOnImpact(ref h)`. The comments use both names, and they also explain the pairing and the half-stretch offset of `yy`.

The trouble is entirely in the names. `half_tile_size` is assigned `TILE_SIZE` itself, not half of it. So the comment saying `yy` sits "half_tile_size / 2 below the centre" reads as a quarter tile when it is really half a tile. `isBossKilled` suggests a boss-death check. In fact it says whether the thrown-entity impact update should run, and, per the comment, it is driven by whatever this weapon touched this frame. A reader trusting either name would reason wrongly about the code. The other weapon-hit routine is being tidied the same way, from `halfh` to `cbox_stretch`. Its flag is already called `updated_thrown_entity`, and its hit centre is being renamed from `a`/`b` to `xx`/`yy`, which this routine already uses.

So I'm renaming rather than restructuring. `half_tile_size` becomes `cbox_stretch`, since what it holds is the stretch applied to the cbox. `isBossKilled` becomes `updated_thrown_entity`. This matches the sibling routine, so both read alike. I'm deliberately not changing the value of the stretch, even though the old name hints it was meant to be half a tile. Changing it would alter which rolling enemies get hit, and that is a gameplay change, not a naming fix. Every comment that names these variables has to be updated as well, including the note about the flag only being true for slots that passed the weapon test.

Behaviour has to be identical, so any check should compare against current results. The weapon's `cbox_y2` must return to its starting value after each frame's scan. Hits on non-object enemies must still trigger `UpdateThrownEnemyOnImpact`, and hits on objects alone must not. Blood and spark positions must stay where they are now.